The list-reload, credit-filter and clipboard-copy code in the scraper form carry leftover noise. There are temporary ArrayLists that are created only to be overwritten, a ToString call on something that is already a string, and an odd parenthesized index in the filter helper. Tidy these up so the code is easier to read, without changing what the list, filter or copy features do.

In reloadList, the delegate assigns bsr.ListItems to a local listTemp. That local was first set to a fresh ArrayList that nothing ever reads. The filter handler does the same: it allocates an ArrayList `a` and then replaces it at once with the result of bsr.getListItems. The copy routine builds `s` through string concatenation and then passes s.ToString() to Clipboard.SetDataObject, which is redundant. On the other side, getListItems creates a new ArrayList, clears it right away, and indexes with s[(5+n)]. I can iterate bsr.ListItems directly inside the delegate, because the assignment already happened inside it, so the read timing stays the same. I can declare `a` at the point of assignment, pass `s` itself, drop the Clear, and write s[5+n].

I am not touching the behaviour itself. A typed '.' still makes ulong.Parse throw and land in the catch that resets the box to "0". The filter still keeps rows whose column is not "-" or empty and whose value is >= the threshold. A test should confirm three things: reloading shows the same rows, filtering by each credit column gives the same rows as before, and the clipboard text is identical.